The data maker writes the hero power-weight rows in two separate batches. One batch covers troops, heroPhyAtk, heroPhyDef and soldierHp, each weighted 1. A second, hand-written batch covers percisionValue, weighted 10000. The rows come out the same either way, but splitting them means the list of weighted attributes lives in two places. Adding or changing one means touching duplicated construction code. I want a single place that states which attributes count toward hero power and with what weight, and the same rows produced as today.

Right now the power-weight setup calls _addRows twice. The first call maps an array of four EnumAttribute values through PowerCalculateWeightDoc.CreatePowerCalculateWeightDoc, passing calculateType 1 and weight, magicWeight and physicWeight all 1. The id is the attribute cast to int. The second call builds one row for percisionValue by hand, with the same id scheme and calculateType but all three weights set to 10000. The only real difference is the weight, so keeping a second literal block just repeats the argument list.

I'll fold them into one ConvertAll over tuples that pair each attribute with its weight. Item1 feeds both id and attribute, and Item2 feeds weight, magicWeight and physicWeight. I'm not keeping the old array with a special case for percisionValue inside the lambda, because that would hide the weight in a condition. The tuple puts each attribute and its number side by side where they can be read. The two comments also become one sentence that explains the 1 and the 10000: accuracy is a percent counted in ten-thousandths.

The rows must stay exactly the same: five rows with the same ids and the same three weights, in the same order. Whether _addRows cares about two calls versus one probably doesn't matter, but I should check it doesn't key anything on the batch. The tuple's second element must be inferred as int so it matches the weight parameters. A test should regenerate the table and check all five rows: percisionValue weighted 10000 on all three weights, the other four weighted 1, and calculateType 1 on every row.